The enable/disable UI extension names its two actions `d4` and `d5`. The names say nothing about what each action is for, so the handler wiring is hard to follow and easy to mix up. The variables should say which is the enable action and which is the disable action. Behaviour must not change.

In establishActions, the CPLLCSDKXUIEnableDisable code creates two actions with SOLNOTECAction.SQ. One uses the "enabled" command and the description plus " Enable". The other uses "disabled" and the description plus " Disable". Each then gets an onExecuted handler that logs the owner's licensed and enabled state. The locals holding them are called d4 and d5. From the name alone you cannot tell which is which without reading back to the command string, and the numbering looks like it continues from other files. I'm renaming them enableAction and disableAction to match their commands. Sibling extensions are getting the same cleanup: the feedback actions become onAction and offAction, the dropdown actions become getAction and setAction, and numbered exception variables become e.

This is a rename of locals only. The SQ arguments, command strings, descriptions and handler bodies stay exactly as they are. Nothing outside the method can see these names, so no callers need updating. I'll leave the odd indentation before the disable handler alone to keep the change focused. The main check is that it still compiles and that both handlers attach to the same actions as before. A test, if one is added, should pin that executing "enabled" and "disabled" each fire their own console message.